The RDS "create session" step only describes itself in the step list. Running it does nothing, so no named session is opened. Later RDS steps that refer to that session by name have nothing to use. The step should connect to RDS with the credentials it was given and open the named session.

Right now the create-session activity only overrides the description. It formats the session name and access key from its `CreateSessionBinder`. It has no `Execute`, so at run time nothing connects and nothing registers the session. The other RDS activities (create, modify, authorize and revoke) are getting `Execute` bodies built on a shared `RDSSteps` helper. Those go through `RDSSteps.GetClient`, which resolves a client from the binder and context. A session step has to produce that client rather than consume one, so it should not call `GetClient`.

So I build the config with `Steps.Config<RDSConfigConstruct>(binder)` and connect with `RDSSteps.Connect`. I hand the client to `Steps.OpenSession` under `binder.SessionName`. I wrap all of it in `RDSSteps.Run` so that a connection failure surfaces as the RDS error mapping, just as in the sibling steps. I still need to check how `OpenSession` treats an already-open name. A test should pin down that a later step naming this session gets this client, and that a bad key yields the RDS failure error.